Several gameplay tests repeat the same wait for the game scene to start playing: fetch gamePlayScript, then poll IsPlaying for up to 40 half-second waits. The copies never assert that play actually began, so a slow intro fails later with a confusing error. The wait should live in one place and fail right there.

Today each test in GameJobsTests and RulesTests fetches Script<gamePlayScript>() and loops up to 40 times on "wait 0.5" until game.IsPlaying() is true. If the loop runs out, the test carries on silently with a game that is not playing, so a later click or assertion fails far from the real cause. The base GameTest already does this same wait after its play-button flow and asserts IsPlaying at the end, so the logic and the check exist once already.

I will move that wait into a protected helper on GameTest that returns the script, keeping the 40-iteration bound and the final Assert.True. The existing flow will return through it. Each copied loop in these test files becomes a call to the helper, including the one after a restart returns to gamePlay_scene. I am not changing the surrounding calls such as Quiet(). Separately, I will drop the unused account lookup in GiveTeeth. No new test is needed. The existing tests should still pass, and a game that never starts playing should now fail at the wait.